In the code that saves and loads the MyDefragScriptConntiner script container as XML, the file mode is written as System.IO.FileMode.Create and System.IO.FileMode.Open. This is longer than the rest of the file needs and reads inconsistently with it. The wanted result is the same save and load behaviour, written in the file's usual shorter style.

SaveToXMLFile opens a FileStream with System.IO.FileMode.Create and serializes the container with an XmlSerializer. LoadFromXMLFile opens one with System.IO.FileMode.Open and deserializes it. FileStream is already used unqualified, so the System.IO namespace is probably imported at the top of the file, and the full prefix on FileMode adds nothing. I'll drop the prefix in both places and write plain FileMode.Create and FileMode.Open. Nothing else changes, and the same enum values go to the same constructor.

The only risk is a name clash. If the project defines its own FileMode type, or there is an alias, the short name could resolve to it. So I need to confirm the using directive is there and that nothing else named FileMode is in scope. The compiler will catch either problem. A round-trip test that saves a container, loads it back and compares the contents should pin down that the behaviour is unchanged.